The string-parsing helpers for Guid and Version can only be called as plain static methods, so callers have to name the helper class each time. The new wizard view-model code should be able to call them directly on a string, which reads more naturally.

The helper class has three static methods. The two TryParse overloads wrap the Guid and Version constructors in a try block and report failure rather than throwing; for the Guid overload the summary says failure gives false with Guid.Empty. ParseGuid builds a Guid directly and throws on malformed input. Each takes the string as its first parameter, which is what an extension method needs. I make them extensions by adding `this` to that parameter. Nothing else about them changes. Because the enclosing class is declared outside this hunk, I still need to confirm it is a non-nested static class, or the compiler will reject the modifier.

Existing calls of the form ClassName.TryParse(...) keep compiling, so I don't have to rewrite current call sites. The new UxRootViewModel and related code probably uses the instance-style form. Calling an extension on a null reference is legal, so null input still reaches the constructor and gets the documented false result. I also need to check that no other TryParse extension on string is visible in the Galtarix.Bootstrapper.Ux namespace with the same parameter types, since that would make calls ambiguous. Tests should show that calling on a string works, that null and malformed input give false, and that ParseGuid still throws.